This file is cluttered with casts that do nothing: comparers cast to the interface type they already have, arguments boxed to object before Equals calls, the form contents cast to Control before CreateGraphics, an int cast to float inside float arithmetic, and union cases cast to their own base type. They make the locale switching, DPI scaling and JobOutcome code harder to read and review. I want these redundant casts gone across the file and the matching JobOutcome comparison code, with behaviour left exactly as it is.

Today the code is correct but noisy. Setting the accent on enButton and ruButton, and the guard that skips the settings rewrite and the repeat LocaleChangedMessage, all call Equals with a Locale argument boxed to object and LanguagePrimitives.GenericEqualityComparer cast to System.Collections.IEqualityComparer. The three GetHashCode overrides repeat the same comparer cast. The DPI helper casts self.form.contents to Control before CreateGraphics and casts n to float before multiplying by DpiX. JobOutcome wraps every case constructor in a cast to JobOutcome, and the Done test boxes this before the type check.

None of these casts change the meaning. GenericEqualityComparer is probably already typed as IEqualityComparer, so casting it to that is an identity. A Done or Failed instance converts to JobOutcome implicitly, so the casts in NewDone, NewFailed and _unique_Stopped go. For the DPI math, n times DpiX already promotes the int to float because DpiX is a float, so dropping the explicit cast gives the same float product, then the same division by 96f and the same truncating int conversion, which the comment there describes. Boxing this before the "is" check adds nothing; the test behaves the same, and the comment about a null reference throwing on property access still holds.

The case I have to treat carefully is dropping the (object) casts on Equals and CompareTo arguments. Taking the argument as object pinned overload resolution to the Equals(object, IEqualityComparer) shape. Without it the compiler prefers a typed overload if one with the right parameter types is reachable, and this file does declare internal Equals(ActiveDownload, IEqualityComparer) and Equals(ActiveCheck, IEqualityComparer) on its own records. So Locale, and UpdateError in the comparison code, may well have typed Equals(T, IEqualityComparer) and CompareTo(T, IComparer) overloads that will now be chosen. I expect those to do the same structural comparison as the object versions, which typically cast and forward, but it still needs a look in each type before I rely on it.

I prefer removing the casts outright over hiding them behind helpers or suppressing analyzer warnings. The code has only simple calls and type tests, and the surrounding comments explain intent better than casts do. Keeping a subset would leave an uneven style in one file.

The same cleanup has to be applied in the JobOutcome comparison and equality code. There, Failed payloads are compared with GenericComparer and checked with Equals, and each passes ((Failed)obj).item or ((Failed)other).item through an object cast. Those casts go too, subject to the same overload check on UpdateError, so the comment about UpdateError's structural ordering deciding the result stays true.

For tests, I want to pin down behaviour, not syntax. Choosing En must accent enButton only, choosing Ru must accent ruButton only, and any other locale leaves both unaccented. Clicking the already active locale must not save settings or raise a second LocaleChangedMessage. The DPI scaling should return the same truncated values as before at 96 DPI and above, never rounded up. JobOutcome equality, hashing and ordering should match for Done, Failed and Stopped, including two Failed values with differing UpdateError payloads, and IsDone should stay true only for Done.